The audit trail settings keep a separate file mode per file kind (method, batch, config, report format) plus a general "other" mode. When a file's kind is known, the general mode is copied into the matching per-kind mode through a numeric cast, because the two sides do not share a type. I want all these modes to use one common type, so that copying one into another is a plain, checked assignment that cannot silently truncate or misread a value.

Right now the switch on Tool.GetFileKind(this._fileName) copies _auditTrailProperty.OtherFileMode into MethodFileMode, BatchFileMode, ConfigFileMode or ReportFormatFileMode, each time with a (ushort) cast. Proc and ProcMethod both go to MethodFileMode, and Unknown leaves everything as it is. The cast exists only because OtherFileMode and the per-kind modes have different types. That hides any mismatch, and a value that does not fit is narrowed without a compiler warning. I could leave the per-kind properties as ushort and keep casting, but then every caller has to remember the conversion, and the compiler cannot check it.

Since the property declarations are being changed to one common type, the casts here should simply go away and become direct assignments. The switch stays as it is, including the Proc and ProcMethod fall-through and the empty Unknown case. Other code that reads or writes these modes, probably including whatever stores or loads the audit trail, still needs a look for casts or numeric comparisons that depend on the old type. A test should check, for each file kind, that the per-kind mode ends up equal to OtherFileMode. It should also check that Proc and ProcMethod both set MethodFileMode, and that Unknown changes nothing.